The single-step constructor of DecoderSettingsSyncWizard names its one SyncAction parameter "actions", which reads as though it takes a collection, and it sits right beside the array overload. The parameter name should say that it is one action, so callers and IntelliSense aren't misled.

The single-step overload of DecoderSettingsSyncWizard takes a CarData, one CarSettings and one SyncAction. It wraps the settings and the action into one-element arrays so the Loaded handler can treat both constructors the same way. Its SyncAction parameter is called "actions", the same name the array overload uses for its SyncAction[]. Because of this, the two signatures look alike in tooltips. The body also reads "new SyncAction[] { actions }", which looks like an array being put inside an array. Its sibling "settings" is also singular here, but that name fits both overloads, so I leave it as it is.

The fix is a rename to "action" in the parameter and in the one place it is used inside the constructor. The type, the order and the behaviour don't change. The one thing to check is callers that pass it by name, as in "actions:". Those would stop compiling, so I search the project for any. A test isn't really needed beyond making sure the build still passes.